The inventory config URL is a hardcoded constant in InventoryManager, so it can only be changed by editing code. Each scene or setup needs to point it at its own source, for example an unreachable address so the cached or bundled config is used instead.

Today InventoryManager passes INVENTORY_CONFIG_URL, a private const holding a placeholder Google Drive download link, to LoadInfo along with INVENTORY_CONFIG_LOCAL_FILENAME. Because it is a const, the URL is fixed at compile time. Nothing that sets up a scene can pick a different source. That includes code that builds the Loading scene and wants a closed loopback port to force the fallback path. Per the comment before the LoadInfo call, a failed cloud request falls back to the last saved local configuration.

I'm turning it into a private field marked SerializeField, inventoryConfigUrl, with the same default. I prefer this to a public field or a static setter because it keeps the value private and inspector-editable, and scene builders can still set it by name through reflection. Only the LoadInfo call reads it. A test should set the field to an unreachable URL and check that startup still loads a configuration from the local fallback.